Clicking and dragging game objects is simulated twice: once in the test base class and again in the demo program. The two drag helpers already differ in how they deliver the drop. We want one shared way to click and drag, used by both, so tests and demo behave the same.

Today the World test base has its own static Click, which calls OnPointerDown on every IPointerDownHandler of the target. It also has a Drag that begins a drag, moves Input.mousePosition and calls OnDrag, then calls OnDrop only on the drop target's UIItemOnDropReactionWithUIItem, and finally ends the drag. Program keeps private copies of both. Its Drag instead sends the drop to every IDropHandler on the target and copes with a null target. That divergence is the real problem: a drop reaction the demo sees might never fire in a test.

I'll move click, drag-to and drop into Engine so there is one implementation. Splitting drag from drop lets the test helper still assert that the slot sits at the destination before the drop. I'd keep Program's broader form: every IDropHandler, and a null dropOn skips the drop but still ends the drag. Every Click call site in the inventory, scene and object tests becomes Engine.Click. Program then no longer needs UnityEngine.EventSystems. The existing tests should keep passing with only their Click calls changed. That covers the pickup sound, ignoreItemPickAnimation, the "Already loading..." message and playOnce.